When the Livelink ECM server settings change while a session is still open, the plugin does not close that session. It asks the connector to connect again on top of the old live session. Any session that is not reused should be closed before logging on again, so stale sessions don't linger or interfere.

Right now the connect path compares the requested server settings with the current connection. When the server settings match, it checks the credentials through `current_connection_is_fine`. If the credentials differ, it disconnects to force a reconnect. When the server settings differ, we go to the else branch. That branch stores the new settings, prompts, and calls the connector, but nothing disconnects first. The existing comment even admits the connector is asked to connect again over the live session. That is the gap.

The fix is to call `Disconnect(true)` at the top of the else branch, before the new settings replace the stored ones. This way the prompt and connector start clean. I'm putting it there and not in a shared spot so it doesn't disturb the reuse path where settings and credentials match. Disconnecting when nothing is connected probably needs to be harmless, which is worth checking in `Disconnect`. The earlier comment also needs trimming.

A test should cover two cases. Switching servers with an open session should close the old session before the new logon. Matching settings should still reuse the session.